Enemy spawning in SurgeManager can run when no SentinelMotion instance exists, for example before the player's sentinel is set up or after it is gone. Hunters, Sentients and Sauceroids should not spawn at those times, because they would come into a scene with no player to react to.

GenerateHunter, GenerateSentient and GenerateSauceroid each guard against a missing prefab. Hunter and Sentient also cap the count when the mixer is off, checked through IsMixerOn and FindObjectOfType. After that they instantiate. Nothing checks that the player's sentinel exists. So a surge that fires when SentinelMotion.instance is null still creates enemies. Those enemies probably look up SentinelMotion.instance for targeting or placement and can fail or misbehave.

I'll add an early return on !SentinelMotion.instance in all three generators, right after the prefab check. That keeps each guard local and stops the mixer-driven calls too, which pass a MixerPlayerStat. Moving the check up into the surge loop would miss any direct callers, so I keep it in each generator. Unity's overloaded bool conversion also covers a destroyed instance. A test should pin down that no enemy of any of the three kinds is instantiated while the sentinel is absent, with the mixer both on and off.